Material type names arriving from other sources, such as Robot exports, IFC imports and hand-written text records, are not recognised. Names like "Steel", "Generic", "Default", "CUSTOM", "GG_Timber" or "TE_ROBOT_MAT_NONE" fail to map to a material type. There is also no way to mark a material as having no standard material. Imports should resolve these names to the right type instead of failing or falling back.

Today MaterialTypes only knows the canonical upper-case names such as CONCRETE, ALUMINIUM, TIMBER and OTHER, plus STEEL and ALL. Any name-based conversion of an external string therefore rejects the spellings other tools use. I could add a lookup dictionary next to every parse site. Adding alias members to the enum is simpler: each alias points at an existing member (Steel = STEEL, Generic = OTHER, TE_ROBOT_MAT_NONE = ALL, and so on), so existing Enum.Parse or TryParse calls pick them up with no extra table. The standard-material enum also needs a value meaning "not set". -1 stays clear of the 1 to 4 members it already has, and probably of whatever sits at 0. I am also making StructMaterial partial so the IFC and Robot conversion code can live in its own file.

The catch with aliases is that ToString on a value shared by several names can return any of them. Any place that writes a material type back to text should probably write the number or a canonical name, and those writers still need a look. "Steel" and "STEEL" differ only in case, which is fine because both carry the same value. A test should check that each alias parses to its canonical value. It should also check that a write-then-read round trip stays stable, and that Unset is never mistaken for a real standard material.